When a graduate's English name is saved after printing, every Sotugyo row with the same student code gets that name. Graduates who share a code, or who have no code at all, are overwritten. Only the graduate who was actually printed should get the new English name.

At present the update that sets AlfaName matches on SeitoCode alone, after trimming the code. The lookup that finds the graduate to print is stricter. Its comment suggests it also matches the name and birthday. So when several rows share a code, the update hits all of them. That includes the common case of an empty code, where every graduate without a code would get someone else's English name. Rather than add a separate key, I'll make the update's condition mirror the lookup. The code must match, and then Name must equal _printData.Name, and BirthdaySeireki must equal _printData.Birthday.

There are edge cases on both sides. An empty trimmed code has to match both '' and NULL, since a plain equality would miss NULL rows. An empty birthday has to become "Is Null". All values still go through EscapeSqlLiteral. A test should blank every SeitoCode, print one graduate, and check that only that graduate, Hanako Sato, has an AlfaName while the other stays empty.